The repository lookups for computers and locations cannot take more than one value for the same parameter. Computer lookups take a dictionary, so a repeated query key such as two serial numbers or MAC addresses collapses to one entry. Location lookups take a single location model, so they can only match one default gateway at a time. Callers need to pass repeated parameters, for example several gateways, and get back the matching rows for all of them, with computer and location lookups taking input the same way. The POST variants of these read-only lookups should also stop being exposed as routes.

Today IMDTRepository has two input styles. GetCAdminsAsync, GetCAppsAsync, GetCPackagesAsync, GetCRolesAsync and GetCSettingsAsync take a Dictionary<string, string> and build a predicate from it. The location methods, GetLAdminsAsync through GetLSettingsAsync and GetLocationsAsync, take a LocationInfo, and GetLAdminsAsync filters with an equality check on lModel.DefaultGateway. A dictionary cannot hold the same key twice, and a single model holds a single gateway, so a query string with repeated keys loses everything after the first value.

I am switching every one of these signatures to IEnumerable<KeyValuePair<string, string>>. A Dictionary already implements that interface, so any existing caller that still passes a dictionary keeps compiling, while controllers can flatten a query collection into pairs and keep duplicates. I considered a Dictionary<string, List<string>>, or adding a gateway list to LocationInfo, but the pair sequence is simpler and gives computers and locations one shape. For GetLAdminsAsync I collect the pair values into a list and use Contains, which EF should turn into an IN clause, so one gateway behaves like the old equality filter and several return the union. I am also adding GetMDTLRolesAsync taking an MDTLocationInfo, so the roles lookup still has a model-based path; which callers need it still needs a look.

Edge cases: an empty sequence gives an empty gateway list and therefore no rows, which the controller should probably treat as a bad request before calling. GetLAdminsAsync uses every value regardless of key, so the controller must pass only gateway pairs. Null values should be checked too.

Alongside this, the repository implementations and every controller calling these methods must change, the role controller moves from RoleInfo to MDTRoleInfo, and the POST actions become NonAction. Tests should pin down that two gateways return rows for both, that one gateway matches the previous result, that duplicate keys reach the predicate intact, and that passing a plain dictionary still works.